The spectrum view is out of step with the rest of the code. The toolbar's apodization button shows the label meant for the integral frequency characteristic (IFC), so users see the wrong text. The view also still compares the max-search area shape against an enum nested in Spectrum2d, while the shape now lives in the spectrum settings. It needs to build again with the correct label shown.

In the constructor, tsbApodization.Text is set from Strings.StrIfc. That is the IFC string, most likely copied over from another button. It needs to come from an apodization resource, Strings.StrApodization. I still have to confirm that key exists in the resource files for every localization. The view also checks m_spectrum.SearchAreaShape against Spectrum2d.SearchAreaShapes.Rectangular in three places: drawing the search-area frame, clamping the drag end during mouse move, and committing the selection at the end of a drag. Spectrum2d now keeps the shape in its SpectrumSettings and compares it with SpectrumSettings.SearchAreaShapes.Rectangle, and the options form casts a list index to that same type. So I'll switch all three comparisons to SpectrumSettings.SearchAreaShapes.Rectangle.

I'm not adding a local alias or a shim enum in Spectrum2d. One enum keeps the options form, the model and the view consistent. That matters because the options list orders "прямоугольник" before "кольцо", so Rectangle has to stay at index 0 for the cast to work. Ring selections must still go down the unclamped path, since their radius is capped elsewhere. I'll search the project for any other remaining references to Spectrum2d.SearchAreaShapes. A test should check that a rectangular drag is clamped to the plot, that a ring drag is not clamped, and that the button text matches the apodization string.